The host's audio prefab only has samples for the music, the character select voices, a few urchin sounds and some UI cues. The runner's own sounds (run, limb run and walk, jump, slide, impact, intro and ride voices), Belnono's land reaction and speed boost, coin, power-up and scare card pickups, and the urchin's sky fall and land fall have no sample behind them. Those sounds play nothing that a test could see. Every such path should resolve to a real sample. While a sample plays, `show` should list it by its dotted path, not by a blank clip name, so a test or a person can tell which sound is playing.

AudioPrefabs builds the prefab that AudioManager loads from Resources. It walks a sorted list of dotted paths and creates one object per group under the root. For each sample it adds an AudioDataSampleBehaviour whose AudioSourceRef is a new AudioSource named after the last segment of the path. That source gets a blank AudioClip of kClipLength, and music loops unless the path ends in _Jingle. The list stops at what the earlier scenes needed. The runner sounds now go through Sound and Bank with full paths such as SFX.Game.Runner.Run, SFX.Game.Runner.VO.Intro, and the Slide, Jump and Impact entries in the runner bank. Those paths probably find nothing in the prefab. The chase run's pickups, Belnono's effects and the urchin's fall sounds are in the same position.

The fix is to extend the path table, not to give each scene its own sources. The table is the single place the prefab's layout comes from. I add SFX.Game.Belnono.LandReaction and SpeedBoost, SFX.Game.Coin.pickup, SFX.Game.Powerup.Pickup, the whole SFX.Game.Runner group with its VO subgroup, SFX.Game.ScareCard.Pickup, and SFX.Game.Toxicity.Urchin.LandFall and SkyFall. Case matters here. Coin and Runner both use a lowercase "pickup", while Powerup and ScareCard use "Pickup", and each must match what the game asks for, so this still needs a check against the calling code. I keep the entries in the table's existing order. Runner.VO sits beside leaf names in the Runner group, and the group-building loop should already handle a subgroup and its siblings under one parent, but it is worth a look.

Naming the clip after the path is the cheapest way to let `show` report what plays. A blank clip otherwise has no name. Because the source keeps the leaf name and only the clip carries the full path, the group-and-leaf layout stays as it is. No lookup by object name changes, and the loop rule is untouched. None of the new paths start with "Music.", so all of them stay one-shot, which suits these effects. The header comment has to describe the clip name as well.

A test should start a toxicity run and a chase run and check that, while the runner moves and jumps, `show` lists paths like SFX.Game.Runner.Run. It should also check that a power-up pickup surfaces SFX.Game.Powerup.Pickup, and that Host.Exceptions stays empty.